The colour legend panel misbehaves. A layer whose active colour attribute is the one being shown does not get its own palette, and freshly made legend items are not placed under the panel. The legend should show each layer's real colours.

Today GetPalette checks `layer.ColorableAttribute.ActiveAttribute.Equals(attribute)`, comparing the attribute object to a plain string. Unless that type overrides Equals for strings, which I still need to check, the test is probably always false. Every layer then falls to the else branch, the one meant for cases like "Faults" with theme "faultstheme". I'll compare `ActiveAttribute.ValueName == attribute` instead, so a layer that uses this attribute space takes the first branch.

The ItemsPool factory creates ColorLegendItemPrefab with no parent. ColorLegendItem.Init reads its parent, so a new item starts outside the panel, while returned items wait under it. Passing `transform` to Instantiate gives new and reused items the same parent from the start, with no need to reparent afterwards. A test should pin down two things: a layer whose active attribute's ValueName matches gets its own palette, and a new pooled item's parent is the panel before Init runs.